The hair-colour block in the Merrin skin setup uses a local copy of the renderer info array whose name looks like a typo: "mewRendInfos" where "new" is clearly meant. Anyone reading or extending this block, for example to add another colour, trips over the name and may wonder whether it means something. I'd like the variable to carry a plain, correctly spelled name that says it is the new copy of the renderer infos. Nothing about how hair colours are chosen or applied should change. This is purely for readability and to stop the typo spreading into new branches.

The block takes `skinDefInfo.RendererInfos`, allocates a second `CharacterModel.RendererInfo` array of the same length, and copies the entries into it with `CopyTo`. Then it runs a chain of independent `if` statements against `HairColor.Value`. Each matching branch sets `defaultMaterial` on element 1 of the copy and assigns the copy back to `skinDefInfo.RendererInfos`. The copy is named `mewRendInfos`, and that name appears in the declaration, the `CopyTo` call and two places in each of the twelve colour branches.

The only thing wrong is the name. "mew" is almost certainly meant to be "new", since the array really is a fresh copy set beside the original `rendInfos`. That pairing reads naturally as `rendInfos` and `newRendInfos`. No behaviour depends on the name, and it is a method-local variable, so renaming it cannot affect anything outside this method. I'll rename it to `newRendInfos` everywhere it is used here. Anything that shows up under the old name elsewhere in the project is a separate thing to check, not part of this rename.

The structure also suggests a bigger cleanup: the twelve near-identical branches could become a lookup from colour name to material, or a `switch`. I'm not doing that now. A restructure would change how unmatched values, duplicate names and ordering are handled, and it needs its own review. Keeping this to a rename means each edited line keeps the same shape and the review is trivial. The literal colour strings, including "Fuscia", are config values users type. Changing them would change which settings match, so any fix there belongs in a separate change, not in a rename.

Edge cases carry over unchanged because the logic does. The comparison stays exact and case-sensitive, so "white" or "Fuchsia" match no branch. In that case `skinDefInfo.RendererInfos` is never reassigned and keeps the original array. Per the existing comment, the hair then stays on the "White" material that is set further down. Index 1 is still assumed to be the hair renderer, and the copy is still only assigned back inside a matching branch. Editing element 1 of the copy probably leaves the original array alone because `RendererInfo` is likely a struct; the rename changes nothing here either way.

Nothing else has to change with it. The variable is declared and used entirely within this block, and `CopyTo` is the only call that takes it besides the assignments. I'll make sure every use is renamed so the build doesn't break on a stray reference. With the declaration and each branch updated consistently, the compiler will catch any I miss.

A test should show that behaviour is the same before and after. For each recognised colour name, `skinDefInfo.RendererInfos` should end up as a separate array whose element 1 has that colour's material as `defaultMaterial`, with the other elements equal to the source entries. For a value that matches nothing, such as a lowercase name, `RendererInfos` should still be the original array instance. The original `rendInfos` array should not be mutated in any case. Those checks pass the same way under either variable name, which is exactly what I want from this change.